The chat GUI still refers to several enum members whose names are vague or out of step with the project's shared definitions. Examples are a movement type called GROUNDMOVE, a WARP regen type, a "Dev" user level, a quest item type, and an opaque UVAL.VALUE6 passed as a game-mode event argument. These names hide what the values mean and may not match what the server and other managers expect. The chat code should use the project's canonical definitions for movement state, regen type, account level, item type and game mode. Behaviour must stay the same: the warp button, away-warp request, dev commands, quest-item give and main-game switch.

Right now CnGuiChat makes five checks or writes five values using names that say little and don't tie back to the project's common definitions. The warp button is disabled when no buddy is selected, the buddy's iPCState is 0, or move.MoveTYPE differs from eActionType.GROUNDMOVE. The away-warp packet sets iRegenType from eRegenType.WARP. Developer chat commands are gated on iUserLevel <= eUL.Dev. The quest-item command stamps iType with eItem.QUEST_ITEM. A MainFrame event (4, 25) carries UVAL.VALUE6, a name that tells a reader nothing.

I'll point each one at the shared type that owns the concept. The movement check compares against cnAvatarStatus.MoveType.None. The regen type becomes ePCRegenType.ePCRegenType_Xcom, which fits because iIndex comes from GetXCom(). The level gate uses csDefines.CN_ACCOUNT_LEVEL__DEVELOPER. The item type becomes eITEM_TYPE.QUEST_ITEM, and the event argument becomes eGameMode.MainGame. I could add more local enums with better names, and for concepts that have no home yet that is the right move, such as the ECN_TYPE and eRewardType being added alongside. Here the project already has owners, so a second copy would just drift.

The risk is numeric, not cosmetic. Four of these values are cast to int or short and go into a packet, a level comparison or an event slot. I need to confirm that each new member has the same number as the one it replaces. The movement check needs the most care. The comment says the avatar must be moving on the ground, but the new comparison is against MoveType.None. I should probably check what MoveType.None actually denotes in cnAvatarStatus before relying on it, so the warp enablement doesn't quietly flip. The account-level comparison keeps its <= direction, so only the constant's value matters. A test should check the integers placed in iRegenType, Item.iType and the event slot, and the level threshold, against their prior values. It should also cover the warp button's enabled state for a grounded avatar.